The corporate CTCL dealer screen does not work. Loading the branch dealer codes, listing the dealers grouped under each corporate CTCL group, and adding, changing or deleting a dealer all throw "not implemented" from the business layer. The same holds for several other master screens. Users need the dealer code lookup to come from the firm's branches, the list to page like the other master grids, and saves to return a short message saying whether the dealer was added, changed, deleted, already present or not found, all scoped to the logged-in user's firm.

Today bllCorporateCtctlDealer is a shell. GetBranchDealerCode, GetCorporateCTCLDealer and SetCorporateCTCLDealer each throw NotImplementedException, and the Get method assigns defaults to its out parameters only so that it compiles. A TODO comment on each one points at a MasterService method in MasterService.2.svc.cs, so the behaviour was meant to move into this class but never did. Any caller reaching this class fails at once. The usings for System, System.Collections.Generic, System.Data and Model.Paramaters are not needed by the filled methods; the stubs themselves use only System, for NotImplementedException.

I'll fill the three methods with the same pattern I'm using in the sibling classes (payment determination, RTGS bank master, investor group) so every master screen behaves alike. The base class provides GetDataTable, Param, ToZipFile, PagedLoad, RoleButtons, UserActionOf and ExecuteNonQuery. The dealer code lookup selects branchcode as dealercode, together with branchname, from branchmaster. The grid reads groupcode and dealercode from corporatectcldealer, ordered by group and then dealer, and passes RecordNum, AllRecords and count through PagedLoad. Role buttons fall back to "CorporateCTCLDealer" when tcOptionType is blank. Each query filters on User?.FirmNumber, so a null user passes a null firm rather than throwing. Whether the query then returns no rows is something I still need to check. Building a typed model or a separate DAL class would be heavier than the rest of the layer, so I'm keeping the SQL next to the method.

Save is the subtle part. Add uses an insert with on conflict do nothing. If no row is written, that means the dealer already exists, so there's no need to pre-check. Edit can change both the group and the dealer code, so it updates the row keyed by firm and the current dealer code. Delete also keys on the current code. When CTCLCurrDealerCode is blank I fall back to CTCLDealerCode, so a delete or edit sent without a separate current code still targets something sensible. The insert is positional (firm, dealer, group), which relies on the table's column order. That order needs checking against the schema. An action letter other than A, E or D returns "Unknown action" followed by what was passed in. The message names the dealer that was given for an add and the current dealer otherwise. Zero rows reads "already exists" for an add and "not found" for the rest.

Tests should pin down several things. A duplicate add must report "already exists", not fail. An edit must move the row to the new group and dealer code. An edit or delete with no current code must fall back to CTCLDealerCode. An unknown action must produce its message. The rows for one firm must never appear in another firm's list, and paging must return a correct count.